When two transactions read the same transactional list and dictionary, and the newer one commits without having written anything, the older transaction should still read both collections normally. It must not be treated as stale or conflicting, because read-only commits are common and nothing actually changed.

The older transaction is created first but never touches the collections before the newer one reads and commits. Probably the commit path in DataTransaction, or in how TransactionalList and TransactionalDictionary track versions, treats any commit as a change. It may bump a version or drop a read lock so that the older transaction's later read counts as conflicting. I still need to trace what Commit does when only reads were recorded. The fix I want is that a commit with no writes leaves the shared state as it was. Making the older reader retry or refresh would only hide that a read-only commit wrongly looks like a write.

Both collection kinds have to behave the same, since they share factory.Source and may keep state separately. A test should make the newer transaction read the list through its indexer and query the dictionary with ContainsKey, then commit. It should then check that the older transaction sees an empty list and no key 1, and still rolls back cleanly.